The main form class in DORBETEC still declares several private fields that nothing uses any more. These are a task manager reference, an instrument copy value, a channel copy context menu and three channel column indexes. They clutter the class, may raise unused-field warnings, and mislead readers about what state the form keeps. Remove them without changing behavior.

The form's partial class declares fields left over from earlier features. They are the TaskMgr `_task`, `instrumentCopyValue`, the `ChanelCopyContextMenu` strip, `ChanelColumnIndex`, `ChanelCopyColumnIndex` and `ChanelPasteColumnIndex`. As far as I can tell the rest of the form no longer reads or writes them, so they are dead state. I'm keeping `InstrumentCopyContextMenu`, `_bInitFlag`, `_bCloseFlag` and `_openingDlg`, since those may still be wired up.

The risk is a hidden reference. `ChanelCopyContextMenu` is a designer-style component, so I still need to check `InitializeComponent` and any event handlers in the other partial files for assignments or handler hookups to it. The same goes for usages of the three column indexes and `_task`, and I'll clean those up alongside if they exist. If no references remain, dropping `_task` may also let me drop a now-unused TaskMgr using directive. There's no behavior to test. The check is that the project compiles cleanly and that the form and its context menus still open and work as before.